The spin boxes across the property pages and managers, such as the step-switch "number of steps" field, are still plain WinForms NumericUpDown controls. They should all use the project's shared typed numeric up-down control, so that every numeric input behaves the same way throughout the editor.

In the step switch page's InitializeComponent, numericUpDown_NumberOfSteps is created as a System.Windows.Forms.NumericUpDown. Many other designer files also do this: the thumbwheel, cube, static bitmap, multi-state bitmap and PID bar meter pages, plus the event manager, print and message database dialogs. I want them all to use PPGLIB_Managed.TypedNumericUpDown. The other approach is to patch the behaviour in each form's event handlers, but that would scatter the same logic across every page. One shared control keeps it in one place. It is probably a NumericUpDown subclass, so the ISupportInitialize BeginInit/EndInit casts and the existing property settings should still compile.

The construction line is not the only thing to update. The field declaration in each designer file probably still has the old type, and it should be changed to match so the designer keeps recognising the control. Any handlers that read Value may also need a look. A test should confirm that the step count still loads and saves correctly with the new control.